When the "Getting started" dialog opens after auto-configuration, the slide show's name is inserted into the RTF body as plain text. Names containing backslashes, braces or non-ASCII characters then break the formatting or display wrongly. The name should appear exactly as typed. When the content document is missing, the fallback message should also display correctly rather than being passed to the Rtf property as plain text.

GetStarted_Load takes the RTF from GetRTFContent and replaces %AUTOCONFIG% with a sentence that contains m_strShowName verbatim. In RTF, a backslash starts a control word and braces open and close groups, so a name like "Fish {new}" or "C:\shows" corrupts the document or loses characters. Characters above ASCII are also unreliable unless they are written as \uN escapes. I'll build an escaped copy of the name before the branch. For each char, if it is above 127 I emit \u followed by the value as a signed short (RTF expects signed 16-bit values for \u) and then a "?" as the fallback character. Backslash and the braces get a leading backslash, and everything else passes through unchanged. Only the %AUTOCONFIG% text uses the escaped copy. The empty-name test still checks m_strShowName.

GetRTFContent's fallback string is bare text, but Load hands the result to the Rtf property, so it should be wrapped as a minimal {\rtf1 ...} document. A test should probably open the dialog with a name containing a brace, a backslash and an accented letter and check that the displayed text contains the name unchanged.